Some comments in the encrypted file store give wrong references. One says the stored files are named after the Save*Data method that clears them. Another says session credentials come from SaveUserData(Session). Both should match the real code so that readers are not sent to the wrong methods.

Above the file lock and the file-name fields, a comment says each file is named after the Save*Data method that clears it. That is backwards: saving does not clear anything, and the Clear*Storage calls and Session.ClearPersistedState are what empty these files. The rest of that comment describes each file by the data it holds (session and credentials, achievements, game items, payments, stored record, failed scores). So the accurate wording is "named after the data they hold." The doc comment on CredentialsSuffix also points to SaveUserData(Session). The method that writes credentials beside the session file is probably SaveCredentials, and I should confirm that name before using it. I leave the file-name fields alone and do not read the StringTable entries behind them.

This is a documentation-only pass. The same kind of drift shows up in the GameDescriptor docs, where "auth key" and "token" should be "currency" and "secret." Nothing changes at runtime, so no test can pin it down. A build to check the XML docs is enough.